The plant list sync (Lista_Impianto_Item) fetches pages from the server and saves each page as it arrives. If a call fails partway through, the pages already saved move the last-update date forward, and the rows that never arrived are skipped for good on later syncs. A failed sync should leave the local list as it was, so that the next sync fetches the same range again.

Right now the loop takes dateLastUpdate from Lista_Impianto_Item.LastDate(), then calls Get_ElencoImpianti_wcf with index stepping up by top (200). Each non-empty page goes straight into SaveItems. The loop stops on the first empty list. Get_ElencoImpianti_wcf returns an empty list on a failure as well as at the real end, so a timeout on page three ends the loop quietly with pages one and two already stored. LastDate() probably picks up their dates next time, so whatever the missing pages held is never asked for again.

My fix is to gather the pages in a local scaricati list and call SaveItems once, only when the empty page is a real end. To tell the two cases apart I check Result after the call. Result.ResultCode has to be EnResultsType.Corretto or EnResultsType.NoData, and anything else saves nothing. I still need to confirm that Get_ElencoImpianti_wcf sets Result on every path, including the failure path. Otherwise a stale Corretto left from an earlier page would let a partial set through.

I'm not saving page by page inside a rollback, because a single save at the end is simpler. The catch is that every page is held in memory until the end, which should be fine for this data. A test should fake a failure on a later page and check that nothing is saved. It should also check that a run ending with NoData saves every page.